The unit management game state names the concrete UnitInfoUI type wherever it reads GameStateController.Instance.UnitInfo, in both the setup and the teardown code. These locals should follow whatever type the controller exposes, so the state keeps building and behaving the same if that property's type is adjusted.

Today the setup method calls InitUnitInfo on the controller, then stores UnitInfo in a local declared as UnitInfoUI and hooks CompleteEvent to OnClickedBackFromPushedState and UpgradeEvent to OnShowUpgradeView. The teardown method reads the same property into another UnitInfoUI local. When it is not null, it unhooks the handlers and asks the controller to destroy it. The explicit type ties both sites to one class name. If the controller's UnitInfo property is retyped as part of this wider cleanup, probably to a base class or a differently named class, both declarations break or need a cast. Writing each local with var makes it take the property's declared type, so I don't need an explicit cast or a second type name.

Behaviour must not change. The null check stays meaningful as long as UnitInfo stays a reference type. Subscriptions and unsubscriptions must stay paired, so the same handlers are removed as were added. What the UnitInfo property is declared as in GameStateController still needs a look, to confirm it exposes CompleteEvent and UpgradeEvent. A test should open the unit info, fire back and upgrade and check that each handler runs once, then tear down and reopen and check that no handler runs twice.